In the PCLink launch routine, the local names do not match what they hold. The path to the PCLink executable is stored in a misspelled "pclinkPaht", and the executable's file version is stored in "firmwareVersion", although it is not a firmware version. This misleads anyone reading or maintaining the update-and-launch flow. Please rename them so the names describe their contents. Behavior must stay exactly the same.

The method builds the PCLink executable path from %ProgramFiles% and keeps it in pclinkPaht. If the file exists, it reads the FileVersion into firmwareVersion. If that value is null or empty, it falls back to "0.0.0.0". It then passes the value to _updateService.CheckUpdateAsync("PCLink", ...). Later the same path becomes the FileName of a process started with UseShellExecute and the "runas" verb. Nothing is broken. The only problem is that "firmwareVersion" wrongly suggests device firmware, when the value is the desktop tool's own file version, and "Paht" is a typo. I'll rename them pclinkVersion and pclinkPath. These names are local to the method, so a plain rename will do. No restructuring is needed, and I'm deliberately keeping the fallback logic and the string literal untouched.

The rename has to cover every use, including the FileName assignment further down. A missed reference would fail to compile, so the compiler catches any miss. This is part of a wider naming cleanup: the device loop flag cache becomes isNew, the exception handler's event-args parameter and its message box local get new names, and the singleton event's out variable becomes createdNew. A test doesn't add much here. An existing check that a missing executable sends "0.0.0.0" to CheckUpdateAsync would simply still hold.